The discount list shows the wrong discounted price whenever a discount percentage has a fractional part. For example, 12.5% is treated as 12%. Product and service rows should use the full percentage, so the preview matches what the sale actually charges.

Today both PopulateDatosDescuentoServicio and PopulateDatosDescuento compute the discount as the price times the percentage cast to int, divided by 100m. The int cast truncates. A 12.5% discount on a price of 1000 displays as 120 off instead of 125. The doc comment even says the percentage is cut to a whole number. The sale applies the exact percentage, so the list misleads whoever picks the discount. Whole-number percentages like the 15% example are unaffected, which is probably why this went unnoticed.

The fix is to cast to decimal instead of int in both methods. That keeps the arithmetic in decimal without rounding the percentage first. Rounding to no decimals still happens only on the final displayed value. I also update the summary comment to match. The service path reads ProcentajeDescuento (the spelling is odd, but I leave it alone) and the product path reads PorcentajeDescuento. A test should check that a fractional percentage such as 12.5% on 1000 gives a discount of 125 and a price of 875. It should also confirm that 15% on 1000 still shows 850.